The code that loads saved CSV logs, decodes the panel settings byte and fills status labels is full of bare numbers and repeated strings: row indices like 0, 1, 2, 3, header sizes of 5 and 3, bit values 0x01 through 0x40, the 6000 sample rate, the 0.25 time factor and placeholders like "No data" and "N/A". Other parts of the app repeat the same values, so a format or firmware change means hunting down every copy. Replace these with shared names defined once, with no change in behaviour, file format or displayed text.

Right now the CSV loader reads the dataset type from log[0][0], and for a START file it reads the sampling rate from log[1][0] and the pull-down and pull-up times from rows 2 and 3. It uses 5 as both the header row count in the point count (log.Count - 5 - 3) and the starting row for each page. AVERAGE and STREAM files use 3 for the same purposes. The starts chart timebase is 6000d divided by the read rate. None of these numbers say what they mean, and the writer side that produces these files has its own copies. If the two drift apart, saved logs stop loading correctly, and nothing connects them.

My plan is to put the row layout into named constants on Common: CSV_FILE_TYPE for the type row, CSV_FILE_STARTS_RATE, CSV_FILE_STARTS_PD_INDEX and CSV_FILE_STARTS_PU_INDEX for the starts header fields, and CSV_FILE_OFFSET_STARTS, CSV_FILE_OFFSET_LONGS and CSV_FILE_OFFSET_CONT for where data begins in each file type. The values must stay exactly 0, 1, 2, 3, 5, 3 and 3, or files already on disk will parse differently. The same goes for FULL_RATE, which replaces 6000d. I have to cast it to double so the division by the integer rate stays floating point rather than becoming integer division. The trailing adjustments (the extra - 3 and - 1 in pts_in_parse), the "CONT"/"LONG" aliases and the ind_pt = 2 skip on the first page stay as they are. Their meaning is less clear, and I'd rather not give them a name that might be wrong.

The panel settings byte is the second cluster. setGenPanelSettings tests bits 0x01 for backlight, 0x02 for polarity, 0x04 for current sensor presence (inverted), 0x08 for output range and 0x10, 0x20 and 0x40 for the three relay polarities. The sender adds 4 when no current sensor is present. These belong on clsPanel as BACKLIGHT_MASK, POLARITY_MASK, CURRENT_SENSOR_MASK, OUTPUT_RANGE_MASK and POLARITY_1/2/3_MASK, so the encode and decode sides visibly share one definition. The masks have to be typed so that the compound add to pkt.data[0] still compiles, which probably means byte constants. I also need to check the remaining uses of these bits elsewhere in the project.

The remaining literals are the "No data" and "N/A" label strings, which become Common.NO_DATA and Common.N_A, and the 0.25 multiplier on ReturnSecsPerLong in the info text, which becomes Common.LONG_TIMEBASE. Other forms already use the same factor when writing the average-data CSV header, so one shared constant keeps the displayed period and the saved period in step. A local static class inside this form would be an alternative, but the writer, the status labels and the other forms need the same values, so Common and clsPanel are the right homes.

Beyond this file, the same pass has to cover the other forms. The voltage scale factor should become Common.K, the Bluetooth address length 12 should become BT_ADDR_LEN, the "Idle" status text, the reboot limit, the chart area indices, the streaming connection state and the stopped-rate byte should all get names, and further files will need similar treatment. Each replacement has to keep the same numeric type and value. The voltage factor is the trickiest, because the float literal and the longer double literal are not bit-identical, so I need to decide that deliberately.

For tests, loading existing START, AVERAGE, CONT/STREAM and LONG sample files should produce the same point counts, chart series, rate selection and PD/PU label text as before. Each possible settings byte should still set the same checkboxes, polarity display, current sensor state and scale label. The sender should still set bit 0x04 only when no current sensor is present. The "No data" and "N/A" labels and the info text should read exactly as they do now.